When two start requests reach the local helper at almost the same moment, both can get past the "start already running" check, and two starts get queued. A parallel request during a start should only be acknowledged, and exactly one start should run.

The `/aktion/start` handler reads `_startLaeuft`. If the flag is false, it sets it and then queues `StartAusfuehren` on the thread pool. The comment says later requests are meant to be acknowledged without queuing a second one, and the code answers them with `grund` "laeuft". Requests are handled in parallel, so the read and the write are two separate steps with nothing between them. Two threads can both see false, both set true, and both queue a start. That is a check-then-act race. The fix is to do the check and the set under `_sperre`, the lock object the class already has, and to return the "laeuft" answer from inside that block. I keep the block small. `_startFehl`, `_startBefohlen` and the queuing stay outside it, because once the flag is claimed, only the winning thread gets to those lines. I am not switching to `Interlocked` on a bool field. Using the existing lock keeps this consistent with however the rest of the class guards its state, which I still want to check, including where `_startLaeuft` gets reset.

A test should fire several concurrent start requests. It should then assert that exactly one reply lacks "laeuft" and that `StartAusfuehren` runs once.